When a customer reports an ESD product other than SCCM, the recommendation report puts the "Since you already have an ESD Implementation in place…" advice on the "SCCM 2007-2010" result instead of the "Other ESD" result. If SCCM 2007 is also present, that text replaces the SCCM-specific positive note. The ESD advice should appear on the "Other ESD" result, and the SCCM result should keep its own text.

Right now, in the App-V 4 branch, the `c_EI.OtherESD == true` block calls `UpdateNodeAttrib` with `TNT.ResultNode`, the name "SCCM 2007-2010" and `TNA.Positives`. The later ESD-only branch does the same. So the "Other ESD" result node never gets any positives from this code. When `c_EI.SCCM2007` and `c_EI.OtherESD` are both true, the two blocks are separate ifs, not an if/else. The ESD sentence is written last and overwrites the SCCM sentence in the same Positives attribute. The SCCM Negatives text survives. The cause is the wrong node name, nothing more.

The fix is to pass "Other ESD" as the node name in both places. I considered making the SCCM and ESD checks mutually exclusive. That would only hide the overwrite, and it would still leave the ESD advice on the wrong result. The same copied calls exist in sibling files, and those need the identical rename. Stale comments there, which describe the ESD text as landing on the SCCM node, should be removed or reworded. I should check that the XML template really has a result node named exactly "Other ESD"; if it does not, UpdateNodeAttrib probably finds nothing to update. A test should set both flags and check that the "SCCM 2007-2010" Positives still holds the SCCM sentence. It should also check that "Other ESD" Positives holds the ESD sentence, and that an ESD-only run writes only to "Other ESD".